Several identifiers in the tile and page code carry spelling mistakes and inconsistent casing. Examples include `IsCreatetdTileValid`, `CreateDetailPopupViewmodel`, `SetbackgroundImageSourceToTileIfExists`, `parenTileId`, `IsAtLeastOneFeatureWithAValueExiting` and `startPagesEntites`. These typos make the code harder to search and read, and they invite further misspellings when people copy names. The names should be corrected to proper English and consistent PascalCase or camelCase across the tile view model creation, media helper and related services. Behaviour must stay exactly the same: this is a readability cleanup only.

In TileViewModelCreatorService, the loop over tiles builds each one through `CreateTileBasedOnType`. It then checks the result with a private helper spelled `IsCreatetdTileValid`. The type switch sends `TileTypeEnum.Details` to `CreateDetailPopupViewmodel`, which lowercases the "m" in "Model" where every other view-model name capitalises it. The initialisation step calls `tileMediaHelper.SetbackgroundImageSourceToTileIfExists`, which has a lowercase "b" in the middle of a PascalCase method name. None of these names changes behaviour. They are just wrong spellings that make searching and consistency harder.

The private methods in this class can be renamed together with their call sites. `SetbackgroundImageSourceToTileIfExists` is a public method on TileMediaHelper, so its declaration has to be renamed there at the same time. Every caller also needs updating, and any other caller in the project still needs a look. The other files in this batch get similar cleanups:
- `parenTileId` in IProductDetailTileService and its implementation, where parameter names on the interface and the class stay aligned.
- `IsAtLeastOneFeatureWithAValueExiting`.
- `startPagesEntites`, `distictLanguages`, `RemoveDeletedAtEntitesFromDatabase` and the loop variable `entitie`.
- The misleading local `fullPathToGpx`, which actually holds a folder path.
- The long fully qualified `Prinonor.EntityModel...` type names in PageConnectionService and LanguageInitialisationService, which become `using` directives.

I prefer a straight rename to adding forwarding aliases or `[Obsolete]` shims. The names are internal to the app, so a clean rename keeps one spelling in the codebase. In PageConnectionService the private helper `SetImagebackgroundSourceToTileIfExists` becomes `SetBackgroundImageSourceToTileIfExists`, the same name as the public TileMediaHelper method. Its declaration must be renamed in step, and I should check that this doesn't create a name clash there. Adding `using Prinonor.EntityModel.Synchronization.Services.Database` brings `DbConnection` into scope unqualified, so I need to confirm it doesn't clash with another `DbConnection`, such as the one in System.Data.Common.

Nothing here should change runtime behaviour. The real check is that the solution compiles with no dangling references to the old names, including in any reflection- or string-based lookups, which are probably not present but worth a search. The existing tests for tile creation, such as Details tiles being dropped when a product has no features with values, should keep passing unchanged. Any tests or mocks that refer to the renamed public or interface members will need the new names.